The PDFToolBox test suite cannot yet cover the watermark, image and inx jobs, because those jobs read raster images from disk and the shared test helpers only produce PDFs. The tests need small, predictable image fixtures created on the fly: PNG, GIF, BMP and JPEG files, plus uncompressed TIFFs in both 1-bit and 8-bit grey at a chosen size and resolution, since masks and image placement depend on bit depth and dpi. With these fixtures the tests can show what the jobs actually do, including image filtering and page selection, rather than leaving them untested.

The test helper class already builds PDFs page by page and writes text onto them with iTextSharp. Nothing in it produces an image file. The watermark job takes Image elements, including a mask image with a mask colour. The image and inx jobs also pick up files by extension. So every new test needs a known image on disk whose size and resolution the assertions can rely on.

For the common formats I use System.Drawing. The bitmap is 200 by 100, 24-bit RGB, with its resolution set to 100 dpi. It is cleared to white with a red rectangle so there is visible content. It is saved in the format named by the lower-cased extension: .png, .gif and .bmp map directly, and anything else falls through to JPEG. For TIFF I would normally do the same, but System.Drawing's TIFF writer clashes with ImageMagick's when both run in one process. I therefore write the TIFF by hand: a little-endian header, then one IFD with twelve entries. The entries are width, height, bits per sample, no compression, photometric interpretation, strip offset, one sample per pixel, a single strip, the strip byte count, X and Y resolution, and the inch unit. The two resolution rationals follow the IFD at offset 158, and the pixel data starts at 174. A 1-bit image uses WhiteIsZero and 8-bit uses BlackIsZero. That is why the fill byte flips on the bit depth: black is 0xFF in the first case and 0x00 in the second.

There are a few edge cases. SHORT values are written into the 4-byte value field as ints, which is correct only because the file is little-endian. Only 1 and 8 bits make sense here. The "top-left quarter" is measured in stride bytes, so for 1-bit at width 200 the black block is 96 pixels wide, not 100. That is fine for a fixture but should not be asserted pixel-exact. Width, height and dpi are parameters so tests can vary the placement and scaling they check.

The tests written on top of this should pin down the watermark text and image placement on the chosen pages only, and the image job's extension filtering, which currently uses upper-case patterns. They should also cover the odd/even and every-Nth page range checks, which look inverted, and inx output when override-source is set. Those fixes go alongside this helper.